When an army stands in a district that cannot feed it, end of turn should consume cattle only for the men its trucks leave unfed. Nothing pins this rule down today. Starving armies should lose no manpower while cattle remain, so supply stays predictable.

The supply rule I want to hold is this: a truck feeds 500 men, and any men beyond what the trucks cover eat cattle one for one. Take an army of 1500 men with one truck and 2000 cattle, stationed in a district whose revenusAgriculture is 0. It should come out of the turn with 1000 cattle and all 1500 men. If the end-of-turn code charged cattle for the whole army, or skipped the trucks, the cattle count would come out wrong. I haven't checked how the current NextTurn logic orders these steps, so the test has to settle it. I also assert manpower, so that an army that still has cattle isn't quietly losing men.

The setup needs some care. The army goes under listeArmeestranform, and it is placed in the district through both provinceSpots and Armee1Token.unit. It is marked Paid so that pay shortfalls don't get mixed into the result. The district gets a rapport object carrying a Blink component, because the starvation path probably reports on it and could fail if that object were missing. I'll drive the turn with PressNextTurn, the same way the neighbouring tests do.